When the session answers an asynchronous RPC before the call has returned its handle, which happens when calling from a non-UI thread, our `RpcClient` silently loses the reply and the callback never runs. Both string and list calls should deliver their result in that case, the same way the shared client already does.

Today `CallStringAsync` and `CallListAsync` store the callback under the handle only after `Session.CallRPCAsync` returns. If the session fires `RPCCallback` or `RPCCallbackError` synchronously during that call, neither callback dictionary holds the handle yet, so the reply is probably just dropped. I can't register the callback first because the handle only exists once the call returns. Instead I'll keep each unmatched reply, keyed by handle, as a closure that re-raises the same event. When the callback is stored afterwards, I look that handle up and replay the reply. Replaying through the event handler means the string or list dictionary picks the right conversion, so I don't duplicate that logic. Errors need the same treatment, and an early error should still end with the callback receiving null.

To test this, I'll extend the existing off-UI-thread test. It will run our client, probably the unqualified `RpcClient` in that test file, before the shared `NORVOTRO` one. The test then asserts that "7" and the association list arrive for each client, in call order.